The push-settings save routine names its accumulated bitmask `lival`. The name is unclear and does not match the `l`-prefixed descriptive names used elsewhere in the method, such as `lAccount` and `lResult`. Give it a readable name so the bit-combining logic is easier to follow. Behaviour must not change.

The method takes the current login into `lAccount` and starts an integer at zero. It walks every grid and counts only Switch views with `i`, so the n-th switch maps to `PushSettings.types[n]`. Each toggled switch ORs that type's `Bit` into the integer, and the result goes to `App.Api.SetPushSettings`, whose boolean is stored in `lResult`. The integer is called `lival`, which reads like a typo or an abbreviation nobody can decode. It breaks the local convention of an `l` prefix plus a descriptive word, so I'll rename it to `lValue`.

This is a pure rename of one local variable. Its declaration, the OR accumulation and the argument to `SetPushSettings` all need updating together. The logic stays the same: the starting value, the switch counting with `i`, and the OR-ing of bits. A test only needs to confirm that the same switch states still produce the same bitmask, for example Bit 1 plus Bit 4 giving 5.